The receipt-formatting code in the obracun conversion has accumulated small bits of noise. One variable is declared empty and then immediately reassigned. There is a stray double semicolon. Several LINQ chains carry no-op projections and redundant intermediate materializations. None of this changes output, but it makes the parsing logic harder to read and review. The class should be tidied so each statement says only what it means, and the produced receipt text must stay exactly the same.

In RearrangeToPrettyForm, racun starts as an empty string and is then overwritten straight away with the "Šifra"/"Artikel" header line. The postavkeSection chain ends in an extra empty statement. The naziv builder runs parts through Select(y => y).ToList() before its indexed Where, which only copies the array. In the DDV section handling, each split line passes through ToArray() before Where and then ToArray() again. All of these are identity steps. I want racun initialised directly from Tools.FitTwoTermsToNChars. I'll drop the identity Select/ToList and the first ToArray, and delete the extra semicolon.

One thing needs care. The naziv Where uses the index overload and compares against parts.Length - naziv_offset. Running it on parts directly keeps the same element order and indices, so the filter picks the same words. The split-then-filter still returns a string[], so later indexing into the rows of parts works as before. I'm keeping the odd predicate !IsNullOrWhiteSpace(y) || !IsNullOrEmpty(y) as it is. Rewriting it is a separate question, and touching it here would blur a pure cleanup.

The same kind of cleanup applies in sibling files: redundant Select(el => el) before ToDictionary, declare-then-assign pairs, an unused path variable, an unused obracunText, and a verbose sort comparer. A test should feed a representative obracun line array through RearrangeToPrettyForm. It should check the formatted string, including naziv with both offset values and the DDV rows, and confirm it is identical to the current output.